The door pressure-difference check table should be named the same way as the rest of the save data set, through the project's shared string lookup rather than a hard-coded name. Every reader and writer must agree on that name, or door checks will not save or reload with a project.

The two methods here build a fresh ForSaveDataSet or take one that is passed in. They then fetch the door-check table with the literal "DoorForCheckDataTable" before calling NewRow. ForSaveDataSet is about to register that table under StringDecoder.GetString(4058), which matches how its other tables get their names. If the lookup keeps the literal, Tables[...] probably returns null whenever the two names differ, and NewRow then throws. So I am switching both lookups to the same StringDecoder.GetString(4058) call. Keeping one source for the name is better than keeping two literals in step by hand. I am not adding a shared constant, because the call already is that single source.

The same switch is needed in the smoke-flow operate code, which uses 4010, and in the SaveSmokeFlowRatesToDataSet and SaveDoorForChecksToDataSet helpers. The smoke-flow table definition is leaving ForSaveDataSet here, so where that table is now created needs a look. A test should serialize a data set with a door row added under the decoded name and read it back. It should also do the same for a smoke-flow row with its named columns.